The signing handler that serves our websocket clients is hard to read and maintain. Its public entry point and its response helpers still carry names that talk about standard streams, even though replies now go back through a callback. Fields and locals have vague names such as str1 and obj2. Every catch block writes to its own hardcoded log file name instead of the application's shared log location, so errors land in a separate file. I want the code readable and logging unified. Behaviour must stay the same: request handling, the JSON replies and the signatures must not change.

Today TokenSigning takes a raw message in OpenStandardStreamIn. It rejects the message if it is blank or lacks "type" or "nonce". It then strips backslashes and parses the rest into a JObject. For a CERT request it returns the selected certificate. Otherwise it signs a single hash or an array of hashes with the RSA key found in the certificate store. Replies are built by OpenErrorStandardStreamOut and OpenStandardMessageStreamOut and sent through _responseCallback. The names are left over from a stdin/stdout design. Comments even remark that StandardStreamOut was replaced with the callback. Locals like str1, str2, str3 and obj2 give no hint of what they hold, and rsaCryptoService is really the private key.

My plan is mostly renaming. The entry point becomes HandleMessage, and the two reply builders become SendError and SendResult. The fields become privateKey and nonce, and the locals become request, type and hashType. The odd loop over a one-element array containing "\\" runs exactly once with i = 0, so one Replace call does the same job. The reply builders each join three throwaway string pieces, and that collapses into a single expression that produces the same characters. The (Object) cast on arraySignature before ToString is redundant because the virtual call resolves the same way, so I drop it. I am deliberately not moving to a JObject-based serializer for the replies, though one is already available. That could change spacing or key order, and clients may depend on the exact text.

The logging piece is the only real behavioural change. Each catch passes the literal "velraRia_ErrorLog.txt" to ErrorLog.LogException. Instead I reference ZaldezoSign.fileLog from the sollaVel.ZALDEZO namespace, which means adding that using. I should confirm what fileLog resolves to and that it is available before any request arrives. If it were null or empty, LogException would probably fail inside a catch block and mask the real error.

Edge cases are mainly about keeping the output the same. If a message fails the early "type"/"nonce" check, SendError runs before nonce is assigned for that request. It then carries whatever the previous request left, or null, exactly as extensionNonce did before. I am keeping that as it is and not mixing a fix into a rename. The user-cancelled detection still keys on the "cancelled by the user" text, and the error codes user_cancelled, technical_error and invalid_argument keep their spelling. The success payloads for the cert, serial and signature fields keep their quoting and the leading space before "serial".

Because HandleMessage replaces a public method, every caller has to move with it. The websocket OnMessage handler calls signTool.OpenStandardStreamIn(message) and must switch to signTool.HandleMessage(message). I still need to search for any other caller, such as a native-messaging host or a test harness, that uses the old name.

A test should feed HandleMessage a CERT request, a single-string hash request, an array hash request, a message missing "nonce", and one with an unsupported hashtype. It should capture what the callback receives and check those strings character for character against what the old code produced. That proves the concatenation rewrite changed nothing. A separate check should force an exception, for example with a cert that matches nothing in the store, and confirm the entry goes to the shared log file rather than velraRia_ErrorLog.txt.